When the patient list on the search page is cleared, the code that decides whether to shrink the window opens with an empty branch holding only a comment. It is hard to read and easy to break when edited. Please restructure it so the intent is clear, without changing how the window resizes.

When `ViewModel.Patients` becomes empty, the current chain first tests `!isPatientListExpanded` and does nothing there except hold a comment. Only after that does it choose between shrinking by 204, when `isPatientListExpandedInCall` is set, and shrinking by 160 otherwise, both through `MainViewModel.RaisePageUpdateSizeRequested`. The logic is correct, but the empty branch makes a reader wonder whether code went missing. It also forces the "not expanded" rule to be read as a negation. I want to wrap the in-call and out-of-call choice inside a positive `if (isPatientListExpanded)` and move the comment above that check.

I could flatten it into `isPatientListExpanded && isPatientListExpandedInCall` followed by an else-if. That repeats the expanded check, though, and hides that both shrink sizes depend on one precondition. Nesting keeps that precondition in one place. Behaviour must stay exactly the same: no resize when the list never grew the window, -204 or -160 otherwise, and `isPatientListExpanded` is still reset to false afterward. A test should pin down all three cases.